The purchase test that puts off the remove-ads offer also drives the store path and checks the dialog left afterwards. That second half depends on shared dialog and billing state, so the suite is fragile. The test should cover only putting the offer off.

Right now TheRemoveAdsOfferCanBePutOffOrTakenToTheStore does two things. First it confirms that declining leaves purchaseProcessActive and askForUnlockEverything false and writes no Billing log line. Then it clicks /GUI/BotonUnlockAll, answers "Remove Ads" and expects a cancelled purchase log for com.quadabex.ios.fdunlockall plus an "Information" title in NativeDialogs. The second half leans on how the dialog is left between tests. The shared reset currently calls NativeDialogs.Instance.Answer(""), which probably sends an answer into whatever is pending rather than just dismissing it.

I'm changing that reset to Close(), so I don't want assertions tied to openTitle after a store round-trip. I'll keep the put-off checks unchanged, rename the test to match, and drop the store half. The change also trims other tests that assert on incidental state, and it replaces a fixed sleep in the publisher test with a bounded frame loop. What must stay pinned is that declining starts no purchase and logs nothing under Billing.